The guild tests do not cover the local validation in the guild-create popup. When the name is invalid, or the player cannot afford the gem price, that check must stop the request with the correct error. No gems may be held and no guild command may be left pending. Without a test, a regression could take gems or leave the confirm button disabled.

The test class already covers the guild ticket economy, for example the EffectiveTickets checks. Nothing checks what PopupGuildCreate does before it talks to the server. I want a test that starts at the title, opens the popup through PopupManager and reaches the private nameInput, errorText and confirmButton fields with the existing Field helper. It then drives confirm.onClick directly, which is how the player's tap arrives, rather than calling an internal method. The input caps names at 12 characters, and the test pins that characterLimit.

I see two edge cases. A padded one-letter name, " K ", must give the INVALID_NAME error. " Knights " is a valid name once trimmed, so it passes the name check. A new player has no gems, so that name must then give INSUFFICIENT_GEMS, matched through GuildText.Error so the test does not depend on the wording. After both failures, GuildCreateCharge.ReservedGems must still be 0 and GuildManager must have no unresolved command. The confirm button must also stay interactable, so the player can fix the input and try again.